Saved-data keys, tags and input names are typed as raw strings, repeated across many scripts. A single misspelling quietly reads 0 or finds nothing. Every script should use one shared definition of each name, while saved scores and settings keep loading as before.

When the death panel opens, PlayerUI compares puntuacion with the float stored under "puntuacion". If the new score is higher, it stores it and saves, then reads it back into maxPuntuacion for the text. That key is typed three times in this method alone. Other scripts repeat "idioma", "efecto", "musica", "Player", "Respawn", "Jump" and "Horizontal" the same way. A typo in any copy of that key still compiles, and it only shows up as a best score that never sticks.

I'll route every use through one shared set of names, and each value must stay exactly as it is now. If the score key changed, existing best scores would vanish. The options keys are stored swapped ("efecto" holds music). I'll keep that mapping and only name it honestly, because fixing it would scramble users' saved volumes. Tag and axis names still need checking against the project's tag and input settings. A test should confirm that a previously saved best score still loads, that a higher score replaces it and a lower one does not, and that a missing key still reads as 0.